The DB4 wrapper code is full of casts that do nothing: interface casts chained through an intermediate interface, casts on `new DB4Shim()` assigned to an interface variable, numeric casts to a type the value already has or widens to without loss, and byte casts on small literals. They make the interop calls harder to read and hide the few conversions that actually matter. I want these redundant casts cleaned out across the wrapper sources, with no change in behaviour, so that the casts that remain are the meaningful ones.

When the database is created here, the shim object is cast to `IDB4` and then immediately to `IDB4Encrypt` or `IDB4SetRecordLogging`. The inner `(IDB4)` step adds nothing. The outer cast is what selects the interface, and the comment says the create call is chosen by which interface is used. So I drop only the intermediate step and keep the outer cast. It probably still has to be explicit, because `db4` is held under a type that does not convert implicitly to those interfaces. In the `Add` paths, `uRecLth` is passed as `(uint)uRecLth`. In the record-copy loops, the `short sSize` is cast to `int` for both the array allocation and `Array.Copy`.

Those numeric casts are noise. A `short` widens implicitly to `int` without any loss. A negative size behaves the same with or without the cast, because the allocation rejects it either way. For `uRecLth`, I am relying on the compiler. If the variable is already `uint`, the call binds the same. If it is not, and it does not widen implicitly to `uint`, the build will fail, and that tells me the cast is real and has to stay. The same reasoning applies in the other files: `new DB4Shim()` assigned to an `IDB4`-family variable, `LockServer(1, ...)` with a constant that fits in a byte, `abRC[nCntr] = 32`, and `oSource` already being an array.

The one spot I need to look at before removing a cast is `new byte[(Int16)nKeyLth]` and the `Array.Copy` next to it. If `nKeyLth` is wider than `short`, the cast truncates, and removing it would change the result for large values. It is probably already a `short` or narrower, but I check its declaration first. I also leave the `(DB4Shim)` casts passed to `ReleaseHelper.Release` alone, because those go from an interface back down to the class and are required. More files get the same treatment, and I apply the same rule to each: remove a cast only where it is an identity conversion, an implicit widening, an upcast, or a constant that fits the target type.

No new tests are needed, because nothing should behave differently. The existing coverage should still pin down a few things. Creating an encrypted database and a record-logged database must go through the right interface. `Add`, with and without record-log user data, must pass the same length. The multi-record reads must return byte arrays of exactly `sSize` bytes. Lock and unlock of the server must send 1 and 0.